The reservation dialog asks Yes/No before a command is reserved for automatic execution, but the answer is ignored: pressing "No" still reserves the command and starts the timer. Answering "No" should cancel the reservation and return the user to the dialog, with nothing scheduled.

Right now set_CmdStr builds Command_Str, Arg_Str and Log_Str, then shows a MessageBox with MessageBoxButtons.YesNo and throws the result away. The comment even admits it only previews. So set_ReserveCmd always continues, and the caller goes straight on to enable_autoExec. I could split confirmation into a separate call, but set_CmdStr already owns the dialog. The smallest fix is to have it return Boolean, true only when the result equals DialogResult.Yes. Then set_ReserveCmd passes that back, and the dialog code returns early on false, before enable_autoExec and before the disable button is enabled.

One catch: the command strings are still assigned even on "No". That should not matter, since autoExec stays off. The existing test for the period-input dialog should be extended. It should enter a valid period and answer No to the "実行予約" box, then check that the dialog stays visible, autoExec is false, and timer1 is not enabled.